The recharge and VIP panel scripts are cluttered. They have empty public constructors on MonoBehaviours, explicit (object) casts on every Debug.Log and string.Format argument, and redundant casts elsewhere. That noise hides the real logic, such as the VIP shortfall calculation. Clean them up so they read as ordinary, idiomatic C#, with displayed text, logging and behaviour left exactly as they are.

In RechargePanel there is an empty public constructor, which Unity does not need because it creates MonoBehaviours itself. The Debug.Log call in ApplyInfo wraps its concatenated string in an (object) cast. The vipLevelUpNeedLabel formatting boxes both arguments explicitly. One is the next level's ToString(), and the other is the exp shortfall divided by 10d. Those casts are what the compiler would insert anyway: string.Format takes object parameters, and Debug.Log accepts object. So I can drop them without changing overload resolution or output. The division stays as a double via 10d, and the 550 → 55 comment stays valid.

The same cleanup belongs in the sibling recharge classes so they stay consistent. That means removing the empty constructors and the boxing casts, and inlining the throwaway locals in RechargeVIPItemProp. It also means renaming num to remainingMs so the 3650-day threshold reads clearly. In RechargeVIPPrivilegePreviewInfo the division stays integer, so 995 still shows 99. The (int) and (double) casts elsewhere depend on the declared types of num and Num, so I need to confirm those conversions are implicit and don't truncate. No test changes behaviour here. A check should confirm that the VIP shortfall label and the log text render identically before and after.